The villager's idle patrol routine is named as if it were only for bow users. Melee and unarmed defenders without a target also call it, so the name misleads anyone reading the code. Some local names are also wrong. A ground height is stored in a variable called a "yaw", and the villager's own mode flag is called "holder". The names should say what the values are, so that future changes to patrol and collision logic are not misread. Behaviour must not change.

Today `BowPatrol(dt)` does one general job. With a route it walks the waypoints, and without one it wanders around home within the guard radius. It is called from the bow defense's non-recovery path and from the melee patrol patch in `VillagerMeleePatrolAI`, which returns early for bow weapons and so only runs for melee or unarmed defenders. The bow prefix is therefore wrong at one of its two callers. I will rename it to `Patrol` and update both call sites and the guard-mode comment that says one-point routes are held by it. Other callers may exist elsewhere in the project, so a project-wide search for `BowPatrol` is still needed before this compiles cleanly.

While here, I'll fix two other misleading names. In the recovery candidate search, the `out` value from `ZoneSystem.instance.GetGroundHeight` is a height but is called `candidateYaw`, so it becomes `candidateHeight`. In `IgnorePlayerCollisions`, the `holder*` locals describe the villager's own ZDO mode, so they become `ownZdo`, `ownMode` and `ownFollows`. These are pure renames with identical logic. No new test is warranted beyond confirming the build and that patrol and collision behaviour are unchanged in play.